The garage code builds the per-car unlock pref key by concatenating `OPEN_CAR_PREF + string.Empty + curCarIndex`. The empty-string piece is noise that makes the key look special. Along with similar tidy-ups elsewhere, I want the key-building simplified. Behaviour must not change, so existing players' saved unlocks stay valid.

In GarageController, the lock check calls PlayerPrefs.GetInt and the purchase path calls PlayerPrefs.SetInt. Both build the key as Constants.OPEN_CAR_PREF + string.Empty + curCarIndex. As the comment says, that gives keys like OPEN_CAR_PREF + "2" for car 2. I assume OPEN_CAR_PREF is a string, which I should check. If so, appending string.Empty adds nothing, because string + int already converts the index. I will drop that middle term in both places and leave everything else as it is: the default of 0, the val == 0 test, and writing 1 on purchase.

What matters is that the read and the write keep producing the same key. Otherwise a bought car would show as locked again. It also has to match the key saved by earlier builds, so players keep the cars they already own. A test should set a car's pref to 1 and check that the garage treats that car as unlocked. It should also check that a missing key means locked. The other files get the same style of cleanup: needless casts on Instantiate and extra parentheses.